GameManager still carries a set of alias properties that forward to its real members: currentTime to displayTime, preciseSongTime to songTime, whammyBuffer to Tracker, and noteEventHandler and noteDispatcher to noteAnimator. Renderers, players and tests use a mix of the aliases and the real names. That makes it hard to tell which clock a piece of code reads, display time or song time, and which object it writes sustain data into. I want the aliases gone and every caller, including the tests, to use the real members directly. Behaviour must not change.

Today GameManager exposes expression-bodied forwarding properties: currentTime returns displayTime, preciseSongTime returns songTime, whammyBuffer returns Tracker, and both noteEventHandler and noteDispatcher return noteAnimator. In the guitar note renderer, the update loop and the visibility check go through the aliases. The loop eases GhostFrets toward 1 over six lanes, and the visibility check compares note.Time minus currentTime against visibleDuration. The maxLiveTime position calculation passes currentTime to NoteMath.TimeToPosition. The paused sustain length, note.EndTime minus currentTime, does the same. Sustain rendering calls whammyBuffer.SetValue, and the shader vector reads writePosition plus readOffset divided by 1024 from whammyBuffer. All of these are one-hop indirections to the real members.

The problem is readability and ambiguity, not behaviour. The name currentTime hides that rendering runs off displayTime rather than the precise songTime that gameplay logic in DrumsPlayer uses. The name whammyBuffer suggests a separate buffer when it is really the LaneIndexer held as Tracker. Two names for noteAnimator invite more drift. Removing the aliases forces each call site to state which time base and which object it means.

I could keep the aliases and mark them obsolete, or collapse the real names into the alias names. Obsolete markers would leave the dual vocabulary in place for longer. Renaming the real members would churn GameManager internals and everything else that already uses Tracker, displayTime and songTime. Deleting the five properties and rewriting callers is the smallest change that leaves one name per concept. Because each alias is a pure getter with no side effects or caching, every substitution is behaviour-preserving.

I need to map each alias to the correct target. Rendering code that used currentTime becomes displayTime, not songTime. Swapping in songTime would silently change visual timing, and that is the main trap in this change. Gameplay code that used preciseSongTime becomes songTime, as in the DrumsPlayer timing checks and lane timers. Every whammyBuffer access becomes Tracker, including SetValue, GhostFrets, writePosition and readOffset. The arithmetic, such as the divide by 1024 and the Mathf.MoveTowards rate of Time.deltaTime * 20f, stays exactly as it is.

Once the properties are deleted, the compiler finds every remaining caller, so nothing can be missed quietly. The GHL note renderer inherits from the guitar renderer and has its own sustain code writing to whammyBuffer. The drums renderer uses currentTime for visibility and noteZ. The drums player uses preciseSongTime throughout. The highway tests read whammyBuffer.values and writePosition. Callers of noteEventHandler and noteDispatcher probably exist elsewhere and still need checking, and each moves to noteAnimator.

For tests, the existing highway sustain test should keep asserting the same values through Tracker. It checks that the lane value written for a whammied sustain is 0.8. It also checks that the shader w component equals writePosition plus 0.5 over 1024. Those passing unchanged shows the substitution did not alter the data path. A test that pauses mid-sustain and checks note positions against displayTime would also pin down that rendering still follows the display clock.